There is no hotkey for regenerating a painted decal. Users of the decal painter have to go through the UI every time they want a painted decal rebuilt. Add a rebindable shortcut for this under the Edit key settings, defaulting to G, next to the existing jump-to-object key.

The key settings class sets its defaults in the constructor, for example JumpToObject = Keys.F, and exposes each binding as a property tagged [Category("Edit")]. That category is probably what the settings property grid shows to users. No binding exists yet for regenerating a painted decal. Decals are getting a DecalType and a DecalUUID that link them to the painted decal the painter generated, so a shortcut that acts on the selected decal now makes sense. I'm adding a RegeneratePaintedDecal property with the same shape as its neighbours, defaulted to Keys.G. I'm also adding it to the read-only key-settings interface so consumers can read it the same way they read JumpToObject.

Before committing to G, I still need to check that no other default in the constructor or the interface already uses it. A test should confirm the default is G and that the property appears under the Edit category. The code that handles the keypress and actually regenerates the decal will live with the decal painter, not here.